The export progress test, which checks that the reported percentage moves through intermediate values, depends on a shared polling helper. That makes its timing and termination hard to see or control. It should poll the export status itself, with an explicit poll interval and a hard cap on attempts, so it cannot hang.

The test starts an export through api/ExportFuncServices/ExportData. It then hands a status lambda and a predicate to LoadedData.Poll. The predicate also sets partWay as a side effect when percentComplete is strictly between 0 and 100, and stops once it reaches 100. How often Poll samples and whether it ever gives up are decided somewhere else. That matters here, because seeing an intermediate value depends on sampling often enough. I still need to look at Poll to confirm its behaviour, but this test should not depend on it.

I'll write a loop in the test that reads percentComplete and ORs in the same strict 0–100 check. It stops when percent reaches 100, or after 6000 iterations with a 10 ms sleep between them. Putting the sleep in the for increment means the first read happens straight away. If the cap is hit, partWay probably stays false and the assert fails rather than hanging. The assertion message stays the same, and nothing else has to change.